The main window's Edit menu has no entry that opens the goods list, so users cannot browse, add, edit or delete goods from the main screen. Add a Goods item under Edit that opens the goods list as a dialog over the main window, with several rows selectable. If opening the list fails, the user should get the usual error report.

Right now MainForm builds an Edit menu and a Tools menu, but only Tools has a child (Setup), so Edit leads nowhere. The goods list screen, GoodsForm, takes a loaded Goods object, a multi-selection flag and an "in operation" flag. Its constructor sets MenuPermission to "mnuEditGoods", so the menu item should carry exactly that name for the permission lookup to match. I'll declare mnuEditGoods the same way as the other items, with WithEvents and a Name set by initializer, and add it to mnuEdit's items before the menu is assigned.

In the click handler I build a Goods from DbApplication, DbReplication and Program.Config, the same three arguments the tests use. I call Load, then show GoodsForm modally with multiSelection True and inOperation False, because this is plain browsing and not picking goods for an operation. I put both the Goods and the form in Using blocks so they are disposed when the dialog closes. Opening it modeless would be another option, but then the lifetime of the Goods object would be messy. A failure, for example when no database is open, goes to ErrorReport.ShowError with a context string that names the handler. A test should check that the goods form opens, shows goods and that edits made in its edit form are saved.